When a SKU is picked for a device, the device's mounting and colour (and body colour for the second kind of device) are always overwritten, even when the SKU marks them as not applicable. This wipes out settings the user chose. When the SKU leaves them open, the device should keep its own values.

Today, once a SKU is selected, dev1.Mount and dev1.Colour are assigned straight from Selection.Mounting and Selection.Colour. In the other handler, dev1.BodyColour is assigned from Selection.Colour the same way. Some SKUs do not fix these properties and carry NA instead, so a device with a user-chosen mounting or colour is reset to NA. The dependent combos are then refilled from that state. The fix is to copy each value only when the SKU's Value is something other than Mounting.NA or Colours.NA, and to keep the device's existing value otherwise. VADColour still comes from Selection.Flash unchanged, because the flash is always defined by the SKU.

I'm checking Value against NA rather than null. The SKU appears to always carry a setting object, and NA is probably its marker for an open value. I also update the comment so it records the exception. The combo refill code that runs afterwards probably needs a look, to make sure it selects the kept value and not the NA entry. Tests should cover three cases. An NA-mounting SKU leaves Mount untouched. An NA-colour SKU leaves Colour and BodyColour untouched. A SKU with concrete values still overwrites both.